When a restore attempt fails early, for example because of a wrong password or security answer, its history entries are sometimes never saved. The caller is still holding an open transaction on the service database at that point. Failed attempts should still leave their messages in the history table.

Right now, if the caller's connection has a pending transaction, the log flush opens a second SqliteConnection from the same connection string and inserts the buffered rows in a transaction of its own. With SQLite that cannot work while the caller's transaction holds the write lock. The second connection blocks or fails with a locked database, so the history is lost. The failure paths are the worst case, because they are where the transaction is still open. A separate connection is therefore the wrong tool. Instead, when a transaction is pending I write the rows on conn itself, inside that transaction, and skip both BeginTransaction and Commit, so the caller's commit keeps them. When nothing is pending, I still wrap the inserts in a local transaction and commit it.

This does tie the history to the caller's outcome. If the caller rolls back or disposes the transaction without committing, the rows go with it. So on the early-return path the caller's init transaction has to be disposed before SaveLogsToDB runs. The other flush site probably needs the same treatment: dispose serviceTransaction in its finally before SaveLogsAsync, so its write lock is released first. A test should pin down that a wrong password answer leaves a password-related message in t_history after the call returns.